The items window (inventory, shop and storage views) fails when the game runs on a system whose path separator is not a backslash. The item pictures and the actor's inventory picture are loaded from paths put together with hard-coded backslashes, such as "images\items\" plus the item's image name, so the files are not found there. Opening Tomas's stall, the player's inventory or the storage breaks instead of drawing. These views should load their pictures on any platform, so the shop and inventory work, and can be tested, outside Windows as well.

Right now every picture in the item views is loaded with Image.FromFile on a string built by concatenation: resp_dir plus "images\\items\\" plus the item's img, or resp_dir plus "images\\" plus aact.inv_img for the actor picture in mode 2. Those literals hold Windows backslashes. On a platform that uses '/', a backslash is just an ordinary filename character, so the path points to nothing and Image.FromFile throws. That happens while drawing the selected item, the item chosen in the shop or transfer view, the items in equipped slots, and the inventory grid. So on a non-Windows system the whole items window is unusable.

I want the smallest fix that keeps working on Windows. I could swap the literals for Path.Combine calls, but the stored names such as it.img come from the data files and might carry backslashes of their own. resp_dir may also already end in a separator of either kind. Putting the whole string together first and then calling Replace('\\', Path.DirectorySeparatorChar) covers every piece at once. On Windows it changes nothing, since the separator there is already the backslash. Elsewhere it turns every backslash into '/'. I do this at each Image.FromFile call site in these drawing paths: the two item-detail views, the shop/transfer item view, the actor's inventory image, the equipped-slot image and the inventory grid. A shared helper would be neater, but the change stays local, and the replacement reads clearly where the file is opened.

There is one edge case: a real filename that contains a backslash. It would be broken by this replacement, but game data does not use such names, so I accept the risk. The guards around the calls stay as they are. it_sel != -1, inv_img != "", eq_it != -1 and the img != "" check in the grid still decide whether FromFile is reached. Each timg is still disposed right after drawing.

Other places in the project probably build resource paths the same way, such as scene and model loading and other images. Those need a look too, because the new tests run the sample game through GameWindow, and the items window can only be reached after a scene has loaded. The sample data generator writes the item pictures under "univ\scen\images\items\". It probably needs the same separator handling when it creates the files.

The tests should open Tomas's stall through his "show shop" reply, and also the player's inventory and the storage. They should click where ItemsInfo draws, including selecting items so the detail picture loads, and equipping an item so the slot picture loads. They should assert that nothing throws, and check that buying and selling move items and money as expected. Run on a '/' platform, these tests would have failed at the first item picture.